The game statistics script, and several scripts around it, are full of casts that add nothing. Examples are `(int)(float)` on values that are truncated to int anyway, `(double)` on both sides of a Gold comparison, `(float)` on timers before comparing them to zero, and `(int)` on values that are already integers. They make the timer, cost and reward formulas hard to read and to review. I want these redundant conversions gone, so the arithmetic reads plainly. Every displayed number, cost, kill goal, damage value and saved preference must stay exactly the same as it is now.

Right now the per-frame logic casts almost every operand it touches. There are five main groups. The kill goal is set as `(int)(float)Talant_16_number`. The Gold guard compares `(double)Gold > (double)CopyGold`. Each timer check, such as TimerShowMeteor, timer_Clamp_Attack, Timer_Save and Timer_Time, is written `(float)X < 0` or `(float)X > 0`. The play-time breakdown divides `(double)Stat_Value_Time_in_Game` before truncating to int. Talent slot indices, `Random.Range` results and `Earned_Lvl_Mineral` all get extra `(int)` or `(double)` wrappers.

The casts are not there for a reason visible in the formulas. They probably exist because several of these fields are wrapper types with implicit conversions. Where an implicit conversion already gives the same primitive, the explicit cast only adds noise. The targets are already typed: `NeedMonsterKill` and the Time_* fields are int, and `Math.Ceiling` and `Math.Round` take double. So the compiler inserts the same conversions without help. The integer overload of `Random.Range` already returns an int. `talant.number - 1` is already int arithmetic. The trailing `(int)Time_Hour_Current % 24` re-casts an int.

I am deleting the casts rather than changing field types or adding helper conversions. That keeps the change purely mechanical, with no effect on the saved-data layout or the other scripts that read these statics. The same cleanup goes into the neighbouring scripts that use the same fields: the skill-5 percentage damage, the boss shield and money switch on `BossGrade`, and the `Foxit_buy_count` switch. That keeps the style consistent.

A few spots could change behaviour and need care. The first is the reset-cost sum. Removing `(float)` from `Current_Timer_Skill_1 / 40` and the others is only neutral if those timers resolve to float. If any of them were an integer, the division would become integer division and the ceiling would shift, so I need to confirm their types. The second is `CheckMineralBuyText`. There `double value = (int)Stat_Value_Collected_Mineral` truncates today. If that field is a double holding a fraction, dropping the `(int)` changes `value/60` and possibly the ceiled mineral prices, so its type must be checked before I call this neutral. The third is the skill-1 damage in the other script. Its comment speaks of the whole strength number, so if `percentPerLevel` can be fractional the `(int)` there is doing real work and needs a look. The fourth is `Talant_Bonus_Damage * 100`. Without the double cast it may be computed in float before rounding. For typical multipliers like 1.25 the rounded result is the same, but I should keep that in mind.

Other behaviour is unchanged by this. The guard still snaps Gold back to CopyGold when Gold is larger, and CopyGold down when it is smaller. The clamp of `costResetTimeSkills` at zero stays. So do the day and hour thresholds at 86400 and 3600 seconds, and the clamp-attack timer shown as minutes and `{0:#00}` seconds. The boss check in the kill-goal path still requires `timerBossActive` and CurrentHP at or below zero.

Tests should pin the formulas that the comments document. A Talant_16_number of 10.7 must give a kill goal of 10. Skill timers of 600 and 900 seconds must cost 35. A play time of 90061 seconds must show as 1 day, 01:01:01. A bonus of 1.25 must display 25. The mineral prices for a given collected count, and skill-5 damage with an effect of 20 on 1000 HP, must still come out at 200. Each must match the current results exactly.